The case-document save handlers in UI.Tools carry descriptive English names such as SaveCaseApprovalForm and SaveCaseNoticeForm. The rest of the project probably identifies these same documents by short abbreviated codes. The mismatch makes each handler hard to match to its document and easy to wire up wrongly. Each handler should be named after the code of the document it saves, with behaviour unchanged.

Five internal methods each take an AdminID, read ID and CaseID through JobRequest.GetRequestInt, and save one kind of case document. Their English names (ApprovalForm, SanctionForm, InquiryForm, NoticeForm, ReviewOpinionForm) are loose descriptions. They probably do not match the short identifiers the project uses for these documents. I plan to rename each one after its document code (Xzcfgzspb, Xzcfsxgzs, Xqccgzspb, Tztzs, Cssbtzfhyjs), so the name of a handler leads straight to its document. I am not adding aliases or wrapper methods. Two names for the same save path would leave the ambiguity in place.

The method bodies and signatures stay as they are. Only the identifiers change. The renamed methods are internal, so every caller inside the assembly must be updated in the same change. That probably means a dispatcher or handler that picks a save routine from a request action value. I still need to check whether anything calls these methods by name as a string, for example through reflection or a switch on the action text. The compiler would not catch that kind of call. A test should send a save request for each of the five documents and confirm it reaches the matching method and persists the same data as before. A build should also show no leftover references to the old names.